When a card charges more than the player has (column 14), the shortfall screen appears, but the charge is taken right away anyway. The money is floored at 0, so the player never gets to raise funds. The charge should wait until the player has dealt with the shortfall screen.

Right now, when totalpayout is larger than the player's column 14 balance, the code calls __cards_outofmoney. Then, straight after, it calls __player1_decreasemoney. The comment says decreasemoney floors the balance at 0. Nothing waits for the player to act on the shortfall screen, so any money they raise comes too late. The deduction has already happened by then. After that, the full charge still goes into the centre pot.

I'll make the deduction wait while var__board_stop is "1", calling Application.DoEvents so the UI keeps responding. This follows the same pattern as the matching repair-charge path in the cards code. Outofmoney probably sets that flag, and the shortfall screen probably clears it, but I need to check both. If the flag never clears, the loop spins forever.

I'll run the wait whether or not the shortfall branch fired. When the flag is already clear, it is harmless. A test should confirm that the balance drops only after the flag goes back to something other than "1".